The crate tests no longer match how the game behaves. The first time a player reaches a screen, a help overlay now covers it and has to be stepped through. On the missions screen, crates are earned by completing missions and clicking the mission tiles. The tests still assume neither is true: they reach straight into the slot-filling code and expect the "SLOT FULL" message to come from it. I want the crate tests to play through the missions screen the way a player would. They should still check the three crate timers, the full-slot message and each crate popup's text.

Today the test that fills the slots opens the missions mode and then calls `MissionCanvas.AddCrateToSlot` directly for slots 0 to 2. It then expects a fourth call on slot 0 to report "SLOT FULL". That skips what a player actually does. Missions are completed, then the EASY, MEDIUM and HARD CRATE tiles are clicked. It also ignores the first-visit help overlay, which now sits over the missions screen and the main menu. The other crate test goes straight from entering missions mode to `MissionWidget.GetCrate`. That call probably lands under the overlay as well.

I'll mark all three objectives complete with `DebugComplated`, enter missions mode, and dismiss the help with the `MissionTests.Help` step-through. That helper presses Escape until the tutorial canvas is gone, so I use it instead of hand-written key presses. Then I click the three crate tiles by their labels. The timer assertions on `TuningManager` stay the same.

To reach a full-slot state honestly, I complete the easy mission again and go back to the menu. The menu may show its own help, so I clear that too before re-entering missions. At that point `MissionWidget.GetCrate` should say "SLOT FULL", and I confirm that popup with `PositiveEvent`. The other crate test needs the same help step after it enters missions mode, before it asks for the crate.

One more edge: `ShowBoxPopup` calls back to back probably leave the previous crate popup open and in the way. So I hide `CratePopup` between the small, medium and large checks. The large crate still opens through `OpenCrateButtonClick 2`.

The tests should pin down several things: the 1, 2 and 4 hour timers, "SLOT FULL" being reached through the player path, the [10] text, the "[OPEN FOR 3000 CASH]" text, the [50] text, and the vertical box-open canvas appearing.